A few menu and level-end behaviours are wrong after the scenes are built. The campaign comics play in silence, although the main music is turned down while they run. On the survival floor, clicking a season's locked run button does nothing visible, so the player never sees the lock hint. The menu button in the level-finish popup leads back to the wrong place: it should return to the season's level select. Each of these should behave as a player expects.

BuildComics adds a bare AudioSource to the comics view and passes the main music to Comics, so there is nothing to play. Comics probably plays its own source when it starts and lowers the main music's pitch; the tests already check that pitch is 0. I'll load the clip from Resources at "Sound/Music/comics" and assign it right when I add the source. That keeps Comics untouched. I still need to confirm the asset exists at that path and that Comics calls Play itself. The test should assert that the comics' AudioSource is playing.

In BuildSurvival, each season has a lock hint carrying MenuSurvivalLock and a "%SURVIVALLOCK%" text, but nothing ever activates it. The current test works around this by calling SetActive on S2Lock by hand. I'll add a UIButton to the run button whose onClick turns the hint on, and update the summary comment to match. The test then only asserts that S2Lock is active after the click, and it must still see the menu stay loaded with SeasonId at 0.

For the finish popup, the GameToMenuButton is created with only ButtonType set to LevelFinish. I'll set BackToLevelSelect to true, which I expect to mean a return to the season's level select instead of the plain menu. The service test should go through a restart and a win, click FinishMenuButton, and land in Menu with Season1 active, with the analytics events ending in go_to_menu. Separately, MainScreen now restores the main music volume when the exit popup closes, and a menu test pins that.